The scheduler startup fails when no rules file is present. It is missing from the configured rules path and there is no Rules.xml in the root directory to copy from. Startup should continue without the special rules instead of failing on a missing file.

Right now, during startup, if the file at CoreStaticMembers.oSettings.RulesXMLFilePath doesn't exist, the code unconditionally copies RootDirectory + "Rules.xml" to _DalvoniaPaths.RulesXMLPath. It then calls vFillSpecialRulesExtensions on the configured path. When the root Rules.xml is also absent, File.Copy throws and startup fails. If the copy is skipped some other way, the fill call would still read a file that isn't there. I'll guard the copy so it runs only when the source exists. Then I'll call vFillSpecialRulesExtensions only when the configured rules file exists, whether it was there already or was just copied. vLoadStreamRules and the rest of the sequence run as before.

I'm choosing to skip rather than create an empty rules file, since that would invent content. The same missing-file problem probably exists in LoadSharingViolationRules in the data XML handler, so I'll add an early return there too. One thing needs a look. The copy target is _DalvoniaPaths.RulesXMLPath, while the existence check is on oSettings.RulesXMLFilePath. If those two paths differ, the fill still won't run after a copy. A test should start with neither file present and expect startup to complete. It should also cover the case where only the root Rules.xml exists and check that it is copied and loaded.